The test classes' summary comments point at job IDs such as J7 and J8, and some at "shared/jobs.md J3". Those tags mean nothing to a reader of the tests. Each summary should describe its behaviour on its own, with no pointers to the job list.

In this file, the summary for the story match setup tests opens "The rules story match setup (J7) rests on". The summary for the VS mode tests opens "VS mode (J8) in the Match Setup Scene". Other test files carry the same kind of tag, some as a bare J-number and some with a jobs document path and section. Examples are J10 for banter, J3 for scene loading, J14 for match play and cutscenes, and J24 for the debug menu. The tags tie the comments to a planning list that a reader of the tests probably doesn't have, and they go stale as that list changes. The prose already says what each class covers, so it stands without them.

I'll only drop the parenthetical and keep the rest of each sentence as it is, including class names like MatchSetupManager and UIVsTeamSelectMenu. Rewording the summaries isn't part of this. The same edit has to go into every test file that carries such a tag, and a search for "(J" and "jobs.md" should catch any I miss. These are comment-only edits, so no test behaviour changes and no new test is needed.